The ad manager code, and similar factory code elsewhere, is padded with temporary variables that exist only to be returned or passed straight on. This adds noise when reading the code. I want it tidied so the intent reads directly, with no change in behaviour.

In MaioAdsAndroidManager, the static creation method builds a GameObject. It adds the MaioAdsAndroidManager component, stores it in a local named manager, and then returns that local. The two OnChangedCanShowEventHandler overloads behave the same way. The bool one copies newValue into b before calling ChangeCanViewAds. The string one parses into b first. None of these locals is used again or does anything. I'll return the AddComponent result directly and pass newValue, or bool.Parse(newValue), straight into ChangeCanViewAds. The same pattern appears in MaioAdsiOSManager and TwitterNative, so I'll apply the same cleanup there to keep them consistent.

Behaviour must stay identical. The Debug.Log calls stay where they are. The string overload still calls bool.Parse before ChangeCanViewAds, so bad input fails the same way it does now, just from an inline expression. I'm deliberately not adding TryParse or any new error handling, because that would change semantics. It's a pure refactor, so existing tests should pass unchanged.